The comparison-mode handling uses bare integers 0 to 5 to mean day, week, month, quarter, year and "no comparison". That appears both where a DataTable filter over the result timestamps is built and where each row's offset column is picked for the index column. Another file compares a `cmpMode` field against the same literals. Readers have to rely on comments to know what each number means, and the places can drift apart. The mode checks should use named values that say what each mode is. Behaviour must stay exactly the same for every existing mode value.

Today the code compares `mode` against plain integers in two places. The first builds a filter string from `Strings.TSA_UNIT` and `Strings.TSA_TIMESTAMP`. Values 0 through 4 choose the upper bound: one day, seven days, one month, the quarter start three months on, or a year, each minus one second. Timestamps are formatted with "G" in `dtResults.Locale`. The second place sets `cnt` from one of the offset columns: day, week, month, quarter, year, or `TSA_TOTAL_OFFSET` for 5. In the filter, only the trailing comments say which number is which. The other file's `cmpMode` branches use the same numbering.

The problem is readability and consistency rather than wrong results. The numbers carry meaning only by convention. Nothing ties the 3 in this file to the 3 in the other file except that they happen to agree. I want each comparison to name its mode, and I want both files to share one definition of those names.

I plan to compare against members of an `InternalComparisonMode` enum, cast to `int`: `ByDay`, `ByWeek`, `ByMonth`, `ByQuarter`, `ByYear` and `NoComparison`. I still need to check that this enum exists, or add it, with exactly 0, 1, 2, 3, 4 and 5 as the underlying values in that order. Everything else depends on that mapping. If a member is reordered or given a different value, a mode silently picks the wrong span or offset column. Explicit values on the enum members would make that mapping hard to break by accident.

The code suggests a deeper change: make `mode` and `cmpMode` enum-typed instead of `int`. I am not doing that yet. Those values are passed in and stored as integers, and changing their type would ripple into every caller and any place that persists or binds the number. Casting at the comparison keeps the signatures and the stored data untouched. I am also keeping the if/else chains instead of rewriting them as a switch, so the structure stays recognisable and the change stays a pure renaming.

The edge cases stay as they are. The filter chain still handles only the five span modes. In the index chain, a `mode` outside 0 to 5 still falls through, so `cnt` keeps the previous row's value, or 0 for the first row, as the existing comment says. The other file's comment says that any value other than 0 to 4 spans all loaded data. That stays true because only the right-hand side of each comparison changes. The quarter bound still goes through `pririVan.Misc.getQuarterStart` here and `Misc.getQuarterStart` in the other file. The comments that still list the numeric values should be kept in sync or reworded to name the modes.

A test should first check that each enum member's integer value equals the old literal. After that, for a fixed start date and unit in each of modes 0 to 4, the filter string should be identical to what it was before, including the locale-formatted bounds. The quarter bound in particular should still end one second before the next quarter start. For the index column, each mode 0 to 5 should read the matching offset column. An out-of-range mode should leave `cnt` unchanged from the previous row.